RelationManager carries casts that do nothing, such as a second float cast on the divisor when computing playerUpdateStep and a double cast through IntParameter when reading army power. This noise makes the arithmetic harder to read and review. Simplify these expressions without changing the results.

In the relation update step, playerUpdateStep divides relationsUpdatePerTick, already cast to float, by playersNr, which is also cast to float. Once the numerator is a float, the division is done in floating point anyway, so the second cast does nothing. In the army-power comparison, ArmyPower is first cast to IntParameter and then to int. I expect ArmyPower already is an IntParameter with an explicit or implicit int conversion, so casting straight to int picks the same conversion. I still need to confirm the declared type of ArmyPower, because if it is a base type, dropping the middle cast could fail to compile or choose a different operator.

The behavior should stay the same. The ceiling of the per-player step is unchanged. The armyProportion fallback, which uses the human power directly when the other power is 1 or less, is untouched. A test could assert that playerUpdateStep and the army-power ratio give the same values as before for a few player counts and power values, including other power of 0 or 1.